When a user closes, publishes or shares by URL an edit whose media exists only on this machine, nothing tells them. Other people then can't get the media, or the published result is incomplete. At those moments the user should be asked whether to upload the media to the cloud, and the upload should start on "Yes". Publishing should also offer a Cancel that stops the publish.

The bootstrapper's container registrations hold the editor singletons: the text overlay downloader, the shape factory, the live preview view model and the temp-edit auto-save registry. Nothing registered answers the question of whether an edit still has local-only media, or prompts the user about it. I'm adding two services. EditMediaUploader finds an edit's assets that have a LocalPermanent instance and are not IsPresentOnRemote, and hands them to the same ConvertAndUploadManyAsync that the assets panel's "Convert and Upload" uses, so I don't duplicate conversion logic. EditMediaUploadReminder uses it together with IDialogService to ask Yes/No (plus Cancel when publishing) and starts the upload on Yes.

Both go in as singletons next to the other editor services. The reminder has no state beyond its dependencies, and the uploader only wraps IAssetManager and the shared asset commands, which are probably singletons too. That needs a check, because a singleton depending on a shorter-lived service would be a lifestyle mismatch. The close, publish and share-URL callers that take IEditMediaUploadReminder still need wiring, and the short name IEditMediaUploadReminder needs a matching using in this file. Tests should pin down four things: no dialog and a false result when every asset is in the cloud; null on Cancel, so publishing stops; false on No; and an upload started only on Yes.